Several small faults in the Commander's main window need fixing. Saving the database backup over an existing file fails instead of replacing it. The Save dialog's file-type filter is malformed, so the .mdb and "all files" choices do not work. Hovering the Help button shows no tooltip; its help text is attached to the Report button instead. The main window also sizes itself automatically rather than keeping its set client size. All four should behave as a user expects.

Right now the backup handler calls FileInfo.CopyTo(path) with no overwrite flag. That throws as soon as the user picks a file that already exists, even though the save dialog has let them choose it. Passing true for overwrite matches what the dialog already implies. The filter string on sfd_SaveDB reads "\"Base de données\" (*.mdb)| \"Tous les fichiers\" (*.*)". That gives one description with a pattern that is really a label, and it has stray quotes. WinForms expects description|pattern pairs, so I am rewriting it as two proper pairs: *.mdb first and *.* second.

In Event_ToolTips, the btn_Help branch sets its title, but then calls SetToolTip on btn_Report. That is a copy-paste slip. Fixing the target alone is not enough, though, because in the designer code btn_Help only wires Click and never subscribes MouseHover to Event_ToolTips, so that branch probably never runs. I am adding that subscription next to the Click hookup, in line with btn_Quit and the other deck buttons.

fr_Main sets AutoSize = true alongside a fixed ClientSize of 972×716. Autosizing can override that layout, so I am dropping it and letting ClientSize govern.

A test should check several things. Clicking the save path twice to the same target must succeed. The dialog's Filter must parse into two entries. Hovering btn_Help must put the help text on btn_Help and not on btn_Report. The form's client size should stay at the value that is set.